A machine scan in GatherPC runs WMI queries for many categories. Each category creates a searcher and a result collection, and these are never released. During a long scan, or across many machines, WMI enumerators build up. Each category's WMI objects should be freed once that category is done.

Right now the scan loop assigns `searcher` and `queryResults` again for every category, inside a big switch. When the next category overwrites them, the previous `ManagementObjectSearcher` and `ManagementObjectCollection` are simply dropped. Both hold unmanaged WMI enumerators, so they linger until finalization. That is probably what makes long scans pile up resources.

I will dispose both at the bottom of each loop iteration, after the switch, with the collection first and then the searcher. A `using` block per category would be neater, but each case assigns these shared variables in its own way, and restructuring every case is a much bigger edit. Disposing once at the loop tail covers all cases together. I also initialize both variables to null so the compiler is satisfied, and so an outer finally could check them safely. That finally still needs a look, because if an exception escapes mid-category the current objects still leak. I also need to confirm that every case actually assigns both variables. Otherwise the calls at the loop tail would dispose stale objects twice or hit null. A test should scan several categories and check that each collection is disposed before the next query.